Throughout the glaucoma image-analysis view model, every place that records the "last saved" snapshot of the current image wraps the clone call in an `as ImageDetails` cast. The cast adds nothing and clutters the code. It also suggests the clone might be of some other type, which makes readers wonder whether a null snapshot is possible. These redundant conversions, and similar ones elsewhere in the solution, should be cleaned up so the code states its intent plainly. The result must compile cleanly and behave exactly as it does now.

The view model keeps `oldImageDetails` as a baseline copy of the image being edited. It refreshes that copy in many places: after the "detect" and "compute" commands, after saving cup and disc information, after clearing the canvas, after deleting the glaucoma analysis, when a new image is selected (where it clones `img` rather than `Image`), and in each branch of the save-prompt logic around `res == 0`. Every one of these writes `Image.Clone() as ImageDetails` or `img.Clone() as ImageDetails`. The cast only makes sense if `Clone` returns something looser, such as `object`. The `as` form also hints that a failed conversion could silently yield null, and nothing later is written to handle that.

I believe `Clone` on the image type already returns a strongly typed copy, so the cast is a no-op the compiler and analyzers flag as redundant. Before relying on that, I need to check the actual return type of `Clone` and the declared type of `oldImageDetails`. If either turns out to be wider than I expect, dropping the cast would either fail to compile or change what gets stored. I prefer dropping the cast outright to swapping it for a hard `(ImageDetails)` cast. A hard cast would still be redundant, and it would trade a silent null for an exception that can never occur. Adding a null check would guard against a case the typed return already rules out.

On behaviour, if `Clone` is typed as I expect, `as` never changes the result. A null clone stays null either way, and a non-null clone is already the right type. So the snapshot logic, including the unconditional refresh in both the save and the no-save branches, should be untouched. The same kind of cleanup is going into other view models (a patient backup clone, a resolved player instance) and the DICOM wrapper indexers. The DICOM indexer changes drop a `(uint)` conversion on `DicomTags`, so they depend on the indexer's parameter type. The numeric call sites drop `(int)` casts, so they depend on the operands already being integers. Each of those still needs its own look rather than an assumption that it matches this file.

There is no new behaviour to test, so the useful check is a regression one. After detect, compute, save, delete, clear and image selection, `oldImageDetails` should be a distinct instance that matches `Image` field for field. The dirty-check that compares it against the live image should report no pending changes right after each of those actions. A clean build without redundant-cast warnings in this file also confirms the cleanup.